When the inpatient charge screen processes an on-account balance adjustment and the adjustment lands on the first charge row, the operation fails. That code reads the execution and creation date from the row before the current one, and the first row has no such row. Separately, running the operation more than once in a session seems to carry charge records over from earlier runs, so adjustments may be saved twice. An adjustment on the first row should work and get a sensible date. Each run should only submit the charges it builds itself.

The method sets up a few totals (MoneySum, balanceMoney, adjustAmout) and then handles the account-balance difference in the "处理挂账差额" region. Within the loop over the charge rows in dr, there is a branch that does not add the current row. Instead it writes an adjustment row into dtChargeDetail and builds a clsBihPatientCharge_VO itemCharge for it. The comment explains the choice: the adjustment's active_dat, and the item's ActiveDat and CreateDat, all come from dr[i - 1]["chargeactive_dat"], because the current row is skipped. That works only if i is at least 1. When the branch fires on the first row, i - 1 is -1 and the indexer throws. The whole charging action then aborts.

I will clamp the index with Math.Max(i - 1, 0). That keeps the current behaviour for every later row and falls back to the current row's own date for the first one. The current row is the nearest meaningful date in that case. I thought about guarding the branch so it never runs at i == 0, but that would silently drop a legitimate adjustment. Using the current date or a fixed date would break the pattern of dating adjustments from the charge rows. The clamp is the smallest change, and it keeps the dates tied to the data. I'll update the comment to say the first row uses its own date. All three places read the same expression, so all three need the same fix. Otherwise the detail row and the VO would disagree, or one of them would still throw.

The second problem is lstPatientChargeVo. It is a field that this code appends to, probably with itemCharge among other entries, and the method never resets it. If the user triggers the calculation again, for example after changing the selection or retrying after an error, the entries from the previous pass are still there. The later save would then submit them again. Clearing the list at the top of the method, next to the other per-run accumulators, makes each pass self-contained. I still need to check whether any other caller expects the list to keep entries between calls. If one fills it before calling this method, clearing here would lose that data.

Edge cases: a single-row dr that hits the adjustment branch now uses its own date. An empty dr never enters the loop. If chargeactive_dat is null, ToString() still gives an empty string, as it does today.

A test should cover three cases. First, the adjustment branch triggered at i == 0: it must not throw, and active_dat, ActiveDat and CreateDat must all equal row 0's chargeactive_dat. Second, the branch at a later index: the dates must still come from the previous row. Third, running the method twice in a row: lstPatientChargeVo must hold only the second run's entries.